For basis 819 caps, the insulation profile's straight segment currently ends in the wrong place. It is meant to end where the body's straight ends and the arc begins. Because of this, the insulated body does not follow the cap's shape. The insulation straight should end at the same X as the body straight, so the insulation arc starts in the right place.

In the 819 insulation profile, the straight starts at -(depth - schedulefaceDiameter) and is then ended at X = tanLen. That end is measured from the origin, not from the start point. The comment in the test says the body's straight starts back by depth less offset, so with depth 0.01 and offset 0.002 the body straight ends at 0.012, not at the tangent length of 0.02. The insulation straight should end at -(depth - schedulefaceDiameter - tanLen). That is the same expression the body uses, only shifted up by the insulation thickness. I am keeping the existing start point and Y. I am not moving the arc, because the arc code after it probably already uses the body's geometry. That still needs a check against the arc centre.

The test should run a cap with a non-zero socket depth so that the offset matters. It should check that body[0] and insulation[0] both end at X 0.012. It should also check that the insulation elliptical arc's centre sits at (0.012, 0.01, 0), so the straight and the arc agree.